The RTP analysis code doesn't build against the newer packet-parsing library we're moving to: the static UdpPacket.GetEncapsulated helper is gone. UDP extraction from captured Ethernet frames has to keep working the same way, so offline RTP checks still produce results.

Right now, each offline packet with an Ethernet link layer goes through Packet.ParsePacket. The code then pulls out the UDP layer with UdpPacket.GetEncapsulated and skips the frame when that returns null. The upgraded library drops that static helper and replaces it with the generic Extract<UdpPacket>() on the parsed packet. That method walks the encapsulation chain and returns null when no UDP layer is present. I'm using it rather than walking PayloadPacket by hand, because hand-walking would hard-code Ethernet→IP→UDP and miss VLAN-tagged frames. The existing null check and the PayloadData handling stay as they are. The other capture analysers with the same call, the GTP and RTP readers, need the identical swap.

While I'm in this class I'm also adding an m_passed field next to m_FilePath. The intent is to hold the pass/fail outcome of the analysis. Where it gets set and read still needs checking against the rest of the class.

A test should feed a pcap containing UDP/RTP and a non-UDP frame. It should confirm that the same RTP packets are picked up and that the non-UDP frame is skipped without an exception.